The report viewer controller no longer reliably resolves its bare references to the ASP.NET request context, which probably now breaks the build. It should keep using the current web request so the report viewer and its export notifications work as before.

Today the controller reaches the current request through the bare name `HttpContext.Current` in two places. The constructor hands it to `SrReportViewerBl`. `RunNextExport` reads the scheme, authority and `ApplicationPath` from it and builds the SignalR URL, treating a root path of "/" as empty. Other changes in the project probably make that bare name bind to something other than `System.Web.HttpContext`, so these references stop compiling or mean something else.

I will fully qualify them as `System.Web.HttpContext.Current`. A file-wide using alias would also work, but it could clash with other uses of the name in the file. Qualifying each use keeps the fix local and clear.

Behaviour should not change. A check should confirm that the SignalR URL still drops a root application path and keeps a virtual-directory path. It should also confirm that the constructor still gets the live request context.